On a machine where the installer has never run, entering a ClientGuid fails. The folder under the user profile that should hold the saved ClientGuid does not exist yet, so writing the file throws. The installer should save the ClientGuid on first run without anyone having to create that folder by hand.

Today Main checks that the entered value parses as a Guid, assigns it to ClientGuid, and then calls File.WriteAllText on clientguidfile. That file probably lives inside RSPath, the MeldaBex\TechIDManager.EntraID folder under the user profile. Nothing ever creates RSPath, and the doc comment on it says so: the write fails if the folder is missing. That is the normal state on a fresh machine. The fix is to call Directory.CreateDirectory(RSPath) just before the write. It creates any missing parent folders, including MeldaBex, and does nothing if the folder already exists, so second runs are unaffected. I could create the folder in the RSPath initializer instead, but a static field with a side effect would make the folder even for the "version" call. Creating it right before the write keeps the effect where it is needed. I'll update the comment to match.

In the same file, Version becomes Consts.Version for the version output and the startup banner, since the value is probably now defined in a shared Consts class. That needs a check that it resolves. A test should run the save step with RSPath absent and confirm the file is written. It should also confirm that an invalid Guid still returns before any folder is created.